The sample program's last step buys a repair kit with silver and prints the kit label text plus a "not enough money" warning it wires up by hand. That reports the interface, not what was actually stored. The demo should buy the kit with gold (crystals) instead and print the saved repair-kit count, so its output shows the real result of the purchase.

Right now the program builds two arrays of fresh GameObjects and assigns them to `consumables.nomoney` and `consumables.nocristal`. It switches the money warnings off, sends `BuySilver` with 0 to the garage, steps and saves. Its last line prints `RepairKitCol[0].text` and appends a note if `nomoney[0]` is active. That line reads the label and a warning object the program made itself. Neither is the record of the purchase. The stored value lives in ObscuredPrefs under "RepairKit", in the same place the lines above it read "Money", "Cristal", "Truck1" and "TruckBumper".

I'll send `BuyGold` with 0 instead, so the crystal path gets exercised. The money-and-crystals line above it then shows the cost. I'll print `ObscuredPrefs.GetInt("RepairKit")` directly, the same way the other saved values are read. Once nothing reads the warning objects, the hand-made `nomoney` and `nocristal` setup goes too. I still need to check that `BuyDops.BuyGold` copes with those fields being unassigned and doesn't touch a null array when crystals run short. If it does, the warnings have to stay. If the player lacks crystals, the printed count should simply stay the same and the crystal figure shouldn't change. A check should pin down that after the run the saved repair-kit count has risen and the saved crystal count has fallen by the kit's price.